The edit-canvas command builds its undo transaction with explicit casts of the old and new image locations to the fully qualified BoundedPlane type. These casts are now redundant. The wanted outcome is that the location values are passed directly, so the code reads cleanly and keeps building, with unchanged undo behavior.

When the command is non-null, the code creates two EditCanvasTransaction.ImageProperties objects, one for the old location and one for the new. It passes command.OldLocation and Image.Location, and each is cast to Autodesk.Catalyst.Components.Core.Math.BoundedPlane along the way. Those values probably already have the type the ImageProperties constructor expects, so the casts add noise. If a cast ever converted between types, it could also hide a real mismatch. I'll drop both casts and pass the values as they are. I won't rewrap them or add a local alias, because the aim is to lean on the declared types, not rename things. A similar cast, a (float) around Math.Max in the crosshair code, goes in the same cleanup.

Before removing the casts I need to check the declared types of command.OldLocation and Image.Location against that constructor parameter. If either is a different type that relied on an explicit conversion, the build breaks or a different overload gets picked. A test should confirm that undo and redo of a canvas edit still restore the exact old and new locations.